With isShowSource set on RenderTexturePainter, every stroke reveals the whole source picture, so painting and erasing do nothing. The flag should only make the canvas start fully revealed when it is initialised. After that, strokes should paint or erase normally so the user can scratch the picture away.

Right now the stroke handler checks isShowSource after its early-return guards. When the flag is set it calls ShowScribbleComplete and returns, and it does this before converting the screen position to a canvas pixel. So while the flag is on, every stroke just redraws the full source. No brush or erase work ever reaches m_Canvas. That makes the flag mean "always show everything" when it should mean "start with everything shown". I am removing that branch from the stroke path so strokes always go on to the pixel mapping and brush code. I am also rewording the doc comment to say the flag affects the initial state.

The flag still has to do its job, so the initialisation code probably needs to call ShowScribbleComplete once when isShowSource is true. I still need to look at Init to confirm this, and to check that it runs after m_Canvas exists. A test should set isShowSource, initialise the painter, and check that the canvas shows the full source. It should then make an erase stroke and check that only the pixels under the brush change.